When a fiscal receipt is opened on the Hasar printer, the reference date and time sent with it are malformed. The date comes out with doubled slashes, and the time is on a 12-hour clock with no AM/PM, so afternoon references look like morning ones. The printer should receive a proper day/month/year date and an unambiguous 24-hour time.

Right now AbrirComprobanteFiscal gets referenceDate.ToString("dd//MM//yyyy") and referenceDate.ToString("hh:mm"). In a .NET custom format string, "/" is the date-separator placeholder. Writing it twice produces two separators, so the date reads like "05//03//2024". The "hh" specifier is the 12-hour hour, and with no "tt" a 15:30 reference becomes "03:30". The fix is a single "/" between the date parts and "HH" for the hour. The other arguments and the call order around it stay as they are.

One edge case still needs a look. "/" is replaced by the current culture's date separator, so on a machine whose culture uses "." or "-" the printer would get that character. The sibling changes pass InvariantCulture for decimals in SQL, so passing it here too, or escaping the slash, is worth considering. A test should fix a referenceDate in the afternoon and assert that the strings are exactly "dd/MM/yyyy" and "HH:mm".